The trace calls in the workstation discovery code, and in the rest of the Collector, pass bare integers such as 1, 3 and 4 as the verbosity level. A reader cannot tell what a 3 means next to a 4 without looking up the tracing convention, and it is easy to pick the wrong level by mistake. I'd like every trace call to state its level by a readable name, so the intent of each message is obvious, while the messages and the level each one logs at stay the same.

In this file, MyTrace is called with a literal first argument. The two exception handlers in drainResultQueue and checkInbox use 1. The DNS lookup callbacks, dnsWorkstationLookupDone and dnsIpaddressLookupDone, use 3 for their caught exceptions. The "Workstation found" message uses 4. The same bare numbers appear across the Collector: in the main loop, initializeIntakeQueue, purgeAbandonedSessions, work assignment sending, and the SWE and DC assignment logic. Nothing in the numbers shows that 1 means an error and 4 means very chatty detail.

I'm replacing each literal with the matching named constant on TraceHelp: 1 becomes ERROR, 3 becomes DETAILED and 4 becomes EXTREMELY_DETAILED. I'm not changing any level, only how it is written. So the DNS callback exceptions stay at DETAILED and do not move to ERROR, even though they catch exceptions. That is probably deliberate, since failed lookups of workstations are routine, and changing it here would change what shows up in the logs. Format strings and arguments stay exactly as they are.

Before relying on these names I still need to check that TraceHelp defines ERROR, DETAILED and EXTREMELY_DETAILED with values 1, 3 and 4, and that their type fits MyTrace's level parameter. Otherwise the change either fails to compile or quietly moves messages to different levels. The edit has to cover every file that calls MyTrace with a literal, so no mix of styles is left. A test, or a review of trace output at a fixed verbosity setting, should confirm that the same set of messages is emitted before and after the change.